Rewarded videos misbehave after the scene is reloaded. Every reload brings in another ad controller that takes over as the singleton and sets ads up again, so video events can end up with more than one subscriber. In the editor, a video reward grants the previously requested type and object rather than the current one. Also, checking for a video before ads have initialised should not fail. Each watch should grant exactly what was asked, once.

Right now `Awake` in `AdmobController` always assigns `m_sInstnace = this`, calls `DontDestroyOnLoad` and runs `InitAds`. When the scene loads again, the new copy replaces the surviving one as Instance and initialises ads a second time, so the reward video events probably end up with two handlers. I'll make the first instance win. A later copy destroys itself in `Awake` and returns before touching the static or calling `InitAds`. I use `Destroy(this)` rather than destroying the GameObject, because the controller may share its object with other managers, and `DontDestroyOnLoad(this)` acts on that whole GameObject. I'll also update the class summary, which currently says the most recent copy becomes Instance.

Two smaller faults affect the same flow. `CheckRewardVideo` calls `IsRewardVideoLoaded` even when `rewardBasedVideo` is still null. I'll skip the request in that case, since `InitAds` loads the first video itself. In `ShowRewardVideo`, `currentRewardType` and `cureentRewardObject` are only set inside the loaded branch. The editor path calls `OnRewardVideoCompleted` before that point, so it grants whatever was stored last time. Storing both values at the top fixes this for both paths. The test should add a second controller before triggering a watch-video flow, then assert the resulting ball choice and diamond count. That would catch a doubled grant or a wrong reward.